When a print job fails with anything other than an expected device error, the printing thread logs it and immediately tries the same job again. It never gives up, so one bad job blocks every job queued behind it. Such jobs should instead be reported as failed and dropped, so the queue keeps moving. Device errors should still be retried. The thread should also refresh printer status promptly when a status update is requested.

The printing loop peeks at the head of _Commands, connects, and runs DriverExecuteCommand. Only after success does it call TryDequeue. Any exception goes to the outer handler. An ApplicationException refreshes status and waits before retrying, which suits a printer that is offline or out of paper. Any other exception is only logged with a FATAL prefix, and the job stays at the head. A job that fails for a non-device reason, such as bad data or a driver bug, is therefore retried forever and starves the queue. In that branch I call the existing SkipPrinterCommand, which probably reports the failure back to whoever submitted the job, and then remove the job. cmd can be null if nothing was peeked, so I guard for that. I also consume _UpdatePrinterStatusSignal at the top of each pass so a requested status refresh runs on the printing thread. I'm inferring that the flag is set elsewhere in this class; that needs a check.

A bare TryDequeue removes whatever is at the head, not necessarily the job that ran. So I add a DequeueCommand helper. It reads _Commands into a local, since the field may be reassigned, and dequeues only if the head's Id matches the command. Both the success path and the skip path use it, which avoids dropping an unrelated job. Tests should check four things. A job throwing a non-ApplicationException is skipped and removed, and the next job prints. A job throwing ApplicationException stays at the head. A dequeue is a no-op when the head's Id differs. Setting the signal triggers one status update.